Opening a stored file that has no associated program crashes the app instead of falling back to its folder. After clearing the list, the window returns to normal size but still behaves as if the list were expanded. Loading file thumbnails also leaks icon resources each time. These should all behave cleanly so everyday use stays stable.

When an item is opened, the code calls Process.Start with UseShellExecute and catches only PlatformNotSupportedException, then opens the parent folder with explorer.exe. The shell's failure for a file type with no associated program comes back as a System.ComponentModel.Win32Exception, so that fallback never runs in the case it exists for. I'll catch Win32Exception instead and keep the same folder fallback, rewriting the comment to name the real condition. In the clear-list path, LoadListViewData is followed by SetWindowNormalSize, but isListExpanded is left as it was. The window shrinks while the flag probably still says expanded, so the next toggle likely goes the wrong way. I'll set the flag to false before resizing.

The thumbnail code passes the Handle of Icon.ExtractAssociatedIcon straight into Imaging.CreateBitmapSourceFromHIcon and never disposes the Icon. CreateBitmapSourceFromHIcon copies the pixels, so a using block around the icon frees its handle once the bitmap exists. Tests should check three things: a file with no associated program opens its folder, the expand toggle after clearing the list works correctly, and repeated list loads don't leak handles.